TileRegistrationCollection has a public helper that returns the registrations involving a given tile. It duplicates lookup logic the collection doesn't need to carry, and keeping it widens the public surface. Remove it so the collection exposes only what it needs.

TileRegistrationCollection is a List<TileRegistration> with an add method that first drops any existing registration for the same tile pair in either direction. It also has a public Of(Tile) method that filters with LINQ for registrations where either the tile itself or the neighbor matches the tile's Row and Column. That method is the only reason the file imports System.Linq. Removing Of cleanly means dropping that import too, but only after I confirm that nothing else in this file relies on LINQ extensions. The add method's removal predicate compares tuples, which may be a RemoveAll call on List<T> rather than LINQ, so I need to check that before dropping the import.

I'm removing the method rather than marking it obsolete because I'm told no other code file changes alongside this. That implies there are probably no callers left, but I still want to search the project for .Of( calls on a registration collection to be sure. The add method's de-duplication behavior stays the same. A build of the project is the main check. Any existing test of Of should go rather than be adapted.